Accepting changes in the recipe-step visibility popup crashes when the colormatch template has no formulation row, which is the case for templates saved by older versions. Accepting should work for these templates too, leaving them untouched instead of throwing.

Today AcceptChanges returns early only when the popup is not loaded. Otherwise it reads ColormatchTemplate.FormulationControlState[0] directly, and a comment already admits that an empty table makes this index throw. Templates from older versions probably lack that row entirely, so pressing accept on them ends in an out-of-range exception. The remaining code writes IsFormulationControlEnabled and the selector values into that row, so without a row there is simply nothing to write.

I could create the missing row here instead, but that would change stored templates just because a popup was confirmed, and it would mean deciding on default values in this method. Skipping is the smaller fix. I'll fold the count check into the existing guard and change the comment to say why empty templates are skipped. A test should confirm that accepting a loaded popup on a template with zero formulation rows does not throw and adds no row. It should also confirm that a template that has the row still gets its values written as before.